The surface-from-solids dialog is not wired to the host's manager. Opening its view yields no view model bound to it, so the dialog's fields (attributes method, keep original solid, preprocess solid, place untrimmed surfaces on a new level, untrimmed surfaces level) and its Re-select All and Select Level buttons neither reflect nor change the manager's state. They should read and write the manager directly, and they should follow the manager's changes.

Today the controller for view handle 63 is opened with a null view-model factory. SurfaceFromSolidsManagerViewModel has no constructor that takes an ISurfaceFromSolidsManager*, so nothing links the dialog to the manager. I am adding a constructor that passes the manager down the base chain (DialogCommandsViewModel2, then FromSolidsNativeViewModel, which stores it in a NativeSurfaceFromSolidsHandle and observes the manager's Model). The constructor builds each editable property from the manager's own getters: GetAttributesUsing, GetKeepOriginalSolid, GetPreprocessSolid, GetPlaceUntrimmedSurfacesOnNewLevel and GetUntrimmedSurfacesLevel. That way the host's object is the single source of truth and no managed copy can drift from it. ReSelectAllCommand and SelectLevelCommand become DelegateCommands that call RawNativeModel->ReSelectAll and SelectLevel. The nested EditableAttributesMethodViewModel also needs a constructor taking the IEditableAttributesMethod*. That constructor chains through AssignValueViewModel4, EditableItemViewModel and NativeAttributesViewModel. AssignValueViewModel4's Value now reads and sets the native value, where before it was a plain auto property. Module1's handle-63 factory must then construct this view model.

A test should open the view through InvokeViewHandle63 and set a manager. It should check that setting UntrimmedSurfacesLevel and AttributesUsing (Original maps to 1) reaches the manager. It should check that a native SetValue on PreprocessSolid raises PropertyChanged for "Value", and that SelectLevelCommand records SelectLevel as the last selection. Closing the view must detach every observer it attached, so the CloseDetachesEveryObserverItAttached test should cover this manager too.